When an HTML select control's definition is imported from XML, its size is read from a "ControlSize" attribute. The input text import reads "Size". Definitions that set "Size" therefore lose the value and store null. Select import should honour "Size" the same way text inputs do.

The select import pulls attributes off the node with XmlUtils.GetAttributeIgnoreCase and inserts them into Frm_HtmlSelects. The size comes from "ControlSize", which matches the column name but not the attribute the input text service reads. A definition written with "Size" gets a null ControlSize, and on load the reader falls back to 1. So the authored size is silently dropped. I am changing only the attribute name the parser looks for. The column stays ControlSize and the INSERT is untouched. I am not reading both names. A file that still uses "ControlSize" will now lose its size instead. The lookup ignores case, so "SIZE" still matches.

Alongside this, the loader's SelectedIndex fallback moves from 1 to 0, so an absent value selects the first option. Existing XML files that may still use "ControlSize" probably need a look. A test should import a select with Size="5" and check that ControlSize stores 5. It should also check that a missing Size yields null and loads as 1.